The generated controller files under the management console's AdvancedAdmin, Jobs and Communication areas carry long lists of using directives, and many are no longer referenced. They clutter the headers, produce unused-import warnings, and create needless dependencies on namespaces such as ReferenceData MVC and logging. The wanted outcome is files that import only what they use, with behaviour unchanged.

This generated controller in the AdvancedAdmin Controllers.Generated namespace imports several namespaces it probably no longer uses: ViewElements Attributes, Elements.Inputs, Interfaces and Elements.Panels, plus Logging, ReferenceData.Mvc.Controllers and Models, the Translator request data contracts, Assertions, Configuration, MvcLib.Grid, and the ClientSessionKeys alias for Fenlalio.ReferenceData.Mvc.SessionKeys. I am deleting those directives and keeping the ones the body still needs: Controllers, ViewElements, Elements, Triggers, Helpers, Expressions, the Translator contracts, Common, Services and Services.Contracts. I keep the leftover blank lines as they are and leave namespace and class code alone. The sibling controllers in Jobs, Communication and the other AdvancedAdmin files get the same trim. Since these are generated, the generator's template may need the same change so the imports don't come back, and I still need to check that.

Removing usings only changes name resolution, so the risk is a hidden reference. That could be an extension method that only comes into scope through a removed namespace, the ClientSessionKeys alias used somewhere in the body, or a type name that stops resolving or resolves differently. If any of these stop resolving, the build shows it at once, but a name that resolves differently can still compile. The real check is a clean compile of the project. After that, the existing controller tests should pass unchanged, because no runtime behaviour should move.